The receiver constructors take a flag named as if it controls reliable messaging, yet it only chooses how the callback listener starts. Delivery-mode setup should say clearly which callback each mode gets, without confusing that choice with the separate reliableMessaging setting.

In the delivery-mode switch, PushReliable builds a Receiver with reliableMessaging: true, and PushWithAckUnreliable builds a ReliableReceiver with reliableMessaging: false. The same switch also sets a local reliableMessaging value, so the constructor argument looks like a copy of it. It is not. Both default constructors pass the flag straight into StartListenerInternal as its first argument. The ReliableReceiver comment ties that argument to the configured reliable callback address. So the flag picks the callback listener, not WS reliable messaging.

The default constructors are becoming parameterless, and ReliableReceiver's now always passes true. These two call sites therefore have to target overloads that take a reliableCallback argument. I still need to check that those overloads exist on both classes and pass the value through unchanged. Renaming only the parameter would keep a default that hides the choice. A test should confirm that each delivery mode still starts its listener with the same first StartListenerInternal argument as before.